The integration tests expect decimals with a dot ("80.00"), but the application formats numbers in Portuguese culture, with a comma. The tests should check the comma form the application really produces, and each joined result must still split cleanly into its records.

In this test, the lambda passed to AspNet.Executa builds a summary string. It joins inDocumento_Numero pairs with "," and appends moTotal_Liquido through plain string concatenation. That concatenation uses the current culture, so under a Portuguese culture 80.00 becomes "80,00". If the comma separator stays, the result reads "11:80,00,12:120,50", and nobody can tell where one record ends and the next begins. So the expectation changes to the comma-decimal form, and the join separator changes to ";" in this join. Joins that carry only integers or text can keep ",".

I could force InvariantCulture in the test instead. But that would hide what the production culture emits, and these tests exist to pin real output. The decimal scale coming from the data is kept: two places here, four in other columns. The other test files need the same treatment, and the harness probably sets the culture, which still needs a look. The assertion should fix both the comma decimal and the ";" record separator.